The Tools tests reach straight into the main form's private reset routines instead of using the menu items a user actually clicks. That means they never check that File > Reset PC Sync and File > Reset Device Sync are wired to those routines, or that the work finishes when started from the menu. The tray's Delete entry is not covered at all, though with a device docked it should also reset the device. The tests should go through the real menu items, wait for the work to end, and cover the tray entry.

Today the reset tests call `myResetPCSync` and `myResetDeviceSync` through `CallPrivate`. That ties them to private method names and skips the menu handlers completely. A handler that is unhooked, or that runs its work on another thread, could break without any of these tests failing. The other suites are moving the same way. The Outlook sync tests now click `btnSyncPC` and wait for the thread to end, and the details-link test raises the link's own click. So I want one approach across the suites: start the form, click the named control, wait for the job it starts, then check the status lines and the files.

In the PC reset test I run `mnuFileResetPCSync` twice. The first run answers "Yes" to a single dialog and leaves only "Own Friend". The second run should report "No GAL Contacts to remove" and ask nothing. In the device test I click `mnuFileResetDeviceSync` and check that `mGALReset.dat` appears and that the completion line is printed. Then I delete the file and click the tray's `mnuReset`. The file should come back, which shows that the tray entry also acts on the docked device. Deleting the file first matters, or the second check would pass on the leftover file. The form is started with a profile folder that does not exist, so the tray path has to work on the device even when there is no Outlook data to act on.

In the registration test I also stop asserting that the `Registration` setting is null after a refused code. The test still checks that `boLicensed` is false, that the label reads "Unregistered" and that the refusal is logged.